The connection setup dialog has two reliability problems. When saving settings on close fails, the error is silently swallowed and the dialog closes anyway, so the user believes the settings were saved when they were not. The failure should be shown to the user, and the dialog should stay open so they can fix the input. Separately, the code leaks registry and certificate handles on every read and write. A business-doc entry with an empty PATH also aborts the search for the matching entry. Both should be cleaned up.

In the close handler, the block that applies the settings ends in an empty `catch { }`. Whatever fails in there, the form still closes with its existing `DialogResult`. The caller then treats the dialog as accepted. I want to catch the exception and show its message with the title "Помилка". Which message box to use depends on `is1C`: the plain `System.Windows.Forms.MessageBox` for the 1C host, and `ZvitClientInterface.MsgBox` otherwise, matching the two hosts this form runs under. After that I set `e.Cancel = true` and reset `this.DialogResult` to `DialogResult.None`, so the form stays open and does not report an accepted result.

The SSL certificate check builds an `X509Certificate2` from `utSslCert.Text` and `utSslPwd.Text` only to check that the file and password are valid, then throws the object away. That leaves the native certificate context alive until finalization. I'll call `cert.Reset()` right after construction to release it. The validation outcome does not change, because a bad file or password still throws from the constructor into the existing catch.

Most of the work is in the registry helpers. The two checks on the business-doc entries (whether `fbSName` is shared by more than one entry, and whether an entry has a service name but no `fbSName`) open `REG_INTELLECT` and each `REG_BUSINESSDOC*` subkey and never close any of them. The read and write helpers keyed by `PATH` do the same, and the read/write helpers run for every setting. I'm wrapping the parent key and each subkey in `using` blocks. Handles are then released even on the early `return true` and on `break`, and when a `GetValue` or `SetValue` throws. An explicit Close after each use would miss those exits, which is why I prefer `using` here. The Oracle client enumeration and the lookup that reads `ORACLE_HOME` for tnsnames.ora get a matching cleanup. The per-client subkey goes into `using`, and the parent key gets a `Close()` after the loop or after the value is read.

While restructuring the PATH search, I'm fixing a real bug. `keyVal[keyVal.Length - 1]` is evaluated without checking the value. An entry with an empty PATH (the default from `GetValue` is `""`) throws an index exception. A non-string PATH becomes null through `as` and throws too. The outer `catch { }` swallows either error, so the whole search stops at that entry. A later entry whose PATH actually matches `thisDir` is then never found, and the read returns nothing or the write is silently lost. A `string.IsNullOrEmpty` guard lets such entries simply fail the comparison and the loop continue.

Behaviour should otherwise stay the same. The comparisons, the uppercase prefix test, the `nFndMinePass > 1` threshold and the `"-1"` exclusion all keep their current form. The explicitly named `regName` branch still reads or writes directly. I should also check how callers of the form react to `DialogResult.None` after a cancelled close. They probably only test for OK, but it needs a look.

Tests should cover these cases. A forced failure during apply-on-close keeps the form open and shows the message. A business-doc entry with an empty PATH listed before the matching entry no longer hides the match for either the read or the write helper. Existing results of the two `fbSName` checks are unchanged. Repeatedly opening and saving the dialog should not grow the process's registry handle count.